In UprightJiJi level 1, the `show` command lists both rabbit poses, even the one the round hides. A test that reads `show` cannot tell which rabbit is actually on screen. `show` should list only what is drawn, and that needs a regression test.

Level 1 of UprightJiJiManager builds both rabbit poses at the same spot and turns off the renderer of the pose the round does not use. The Player's Show prints every transform it visits and never checks whether its renderer is enabled. So both RibbitForward1(Clone) and RibbitBack1(Clone) appear, and a scripted session has no way to tell which pose to answer. I will have Show skip the line of an object whose renderer is disabled but still walk into its children, because a hidden parent can hold visible parts. An object with no renderer at all keeps printing as before.

The test opens level 1, waits, and runs `show`. It asserts that the forward rabbit is listed at 0.94,-2.8 and that the back rabbit is not listed. It then clicks RightBoard(Clone) and waits for progress to reach 14, which confirms that a forward-facing rabbit is answered on the right board. It finishes with no exceptions.